The test comments in the patch tool's test suite open with labels such as "Job 2 (Office 365):" or "Job 14 (alert settings):". These refer to a numbering of work items that someone reading the tests cannot look up. The labels add noise and will mislead once that numbering changes or is dropped. Each comment should say in plain terms what the test covers, with no job reference. Where the parenthetical carried real context, such as the CVE import or MultiDownload being run by the SCAP tool's scanner download, that context should stay in the sentence.

Each test in this file carries a two-line comment above its [Fact]. The comment names the behaviour under test: configuring Office 365, Download updates, Schedule download, Download patches, and MultiDownload. Every comment starts with a "Job 2" prefix, sometimes followed by a parenthetical topic. Neither the method names nor the asserts explain that number. It points to a planning list outside the code, and a reader meeting the tests cold has no way to resolve it. The other test files in the suite use the same prefix with different job numbers, so the problem is consistent across the suite rather than a one-off.

The simplest fix is to delete the "Job N (...):" lead-in and capitalise what follows. Most of the parentheticals ("Office 365", "scheduled download", "patch files") only repeat what the rest of the sentence already says, so nothing is lost. The MultiDownload comment is the exception. Its parenthetical, "which the SCAP tool's scanner download runs", explains why the test matters, so I keep that clause and fold it into the sentence after "MultiDownload". I considered moving the job numbers into xUnit traits or a category attribute. That would keep a reference nobody can use, and it would change test metadata rather than just comments. I prefer to drop the numbers completely.

The edge cases here are wording only. After removing the prefix, each sentence still has to read correctly on its own. In the Office 365 comment, "010's dialog" stays as it is. In the Download updates comment, "the tool's" becomes "The tool's" at the start of the sentence. The continuation lines already fit the new first lines, so they can stay unchanged.

The same cleanup has to happen in the sibling test files: import/export, settings, and scheduling. Where a parenthetical there holds context, such as the CVE import, I rephrase it as "In a CVE import, …" rather than dropping it. No test behaviour changes, so there are no assertions to pin down. A build and a run of the suite only need to confirm that nothing else was touched, and a search for "// Job " afterwards should find nothing left.